Clicking "View in Excel" on the T-CAAT Activities Log form can pop up an error message when the log table was created fresh, because the workbook-related columns it writes are missing. The log should open in Excel with no message box. A test should catch any regression.

The ActivitiesLog test opens Godowns and then runs Frm_TCAAT_ActivitiesLog with Btn_ViewInExcel. It checks that the active sheet name starts with "Activities_Log" and reads the log rows from that sheet. Any message box the form raises along the way goes unnoticed. In the add-in's setup, the ALTER TABLE that adds WorkbookName, WorkSheetName and FilePath to TCAAT_Act_Log sits inside the Catch of the previous command. So it probably runs only when that command fails, which is likely an existing table. A newly created table then never gets those columns, and logging or viewing can hit an error that is shown to the user.

The fix is to move that ALTER into its own Try after the first block, so it runs either way. Its own Catch still swallows failures, such as the columns already existing. In the test, I wrap the run in host.Answering() and assert that answers.Texts is empty. That pins down that no dialog appeared while the existing sheet-name and row checks stay the same.